The recon check result tells callers whether a recon sheet balances, but not by how much it is off, so the client cannot show the outstanding amount. It should also report the amount still to reconcile, zero when balanced. Protecting and unprotecting a sheet should read naturally as calls on the worksheet itself.

Today the recon status struct carries the worksheet title, the cell address, a balanced flag, a ref-error flag and a legacy flag. A caller that wants the size of the gap has to reopen the recon sheet and take the reconciled total in B3 from the target value in B2 itself. I will add a double field, balance, documented as the recon cell's value minus the recon rows' total, and zero when the sheet is balanced. The code that fills the struct needs a look so that it sets the field everywhere balanced is set. For the zero case I am probably better off setting it to exactly zero than relying on a floating-point difference that may be tiny but not zero. A test should check a balanced sheet gives 0 and an off sheet gives the signed remainder.

ProtectSheet and UnprotectSheet are static helpers that take a Worksheet. The new partial files call things like worksheet.TryUnprotectSheet() as extension methods, and IsDataSheet and IsReconDataSheet are becoming extensions too. Adding this to the worksheet parameter keeps the style consistent without breaking existing static calls such as ProtectSheet(worksheet).